The map measurement view model no longer compiles. Its calls to MenuActionExecute use argument names the method doesn't have, and some of its using directives point at namespaces it doesn't need. The file should build again and behave as before: clicking the map replays the current mode's action, and creating the first shape runs that action and then starts measuring.

OnMapClicked and CreateFirstShape call MenuActionExecute with the named arguments onlyActiveView and dring. The names in the method's current signature are probably silency and force, so these calls fail to compile. The fix is to rename the arguments and keep the same values in the same positions. OnMapClicked passes false and true, and CreateFirstShape passes true and true before calling it again with WktMeasureAction.Start. The comment in OnMapClicked also names the old parameter, so I update it to say silency. I keep the named form rather than switching to positional arguments, because two adjacent bools are easy to swap by mistake.

Several using directives at the top also look stale: Tools.Map, Model.Map.Shapes and Controls.MenuBar. They likely fail to resolve or are unused, so I remove them, but I should check that nothing in the file still depends on them. Other files have the same kind of breakage and get the same cleanup. That includes the Report parameter callerMethod, ImportPackageStatus, and using static for MessageHelper. The key check is a clean build, plus confirming that a map click and first-shape creation still send the same flag values as before.